Technicians have no way to pull the internal log off a connected accessory through the programming tool. The tool should let a user retrieve the device's log over the serial connection and save it to a file, so field problems can be diagnosed.

The shared constants file holds the serial settings (8 data bits, no parity, one stop bit) and a set of operation timeouts such as DUMP_PSKEY_TIMEOUT and CSR_EXIT_TIMEOUT, all 10000 ms. It defines no ACMP command for reading the device log. The new RetrieveLog control runs its work on a thread-pool thread. It needs a command byte to send. It also needs named delays for polling and retries. Without them those numbers would be written inline in the worker.

I'll define ACMP_READ_LOG as 0x87 next to the serial settings. Its doc comment will give the request layout (command, u16 offset, u16 count) and the reply layout (command echoed, then count bytes). I'll also add timeouts named by their length, from a tenth of a second to twenty seconds. I'm naming them by duration instead of by operation because the log worker will probably reuse them in several places. TENTH_OF_A_SECOND is an int. The longer ones are uint, to suit how the timer code probably consumes them, and I need to check the call sites agree. Tests should check that a request encodes as 0x87 followed by offset and count. Byte order for the u16 fields is still unconfirmed. Tests should also check that a reply which does not echo 0x87, or comes back short, is rejected.